The helper that picks a product's main shape model holds its result in a local called `singleBody`, but it can return a Surface, Reference or Axis model as well as a Body. The name misleads anyone reading or extending the selection logic, since it suggests only Body representations come back. I want the local renamed so it reflects what the method actually returns: the highest-priority shape model. Behaviour should stay exactly the same, including the priority order and the separate Body-Fallback lookup.

Right now the method searches `shapeModels` for an identifier matching "Body", ignoring case. If none matches it tries "Surface", then "Reference", then "Axis", taking the first match each time and storing it in `singleBody`. Then, whether or not anything was found, it sets the out parameter `fallBackShapeModel` to the first model whose identifier is "Body-Fallback", and returns `singleBody`. The comment above the lookups already states this priority. So the variable name only fits the first branch, and at the return statement it reads as though a Body is guaranteed.

I'm renaming the local to `primaryShapeModel`. That matches the wording of the existing comment, which says callers use the fallback "alongside a primary". I'm keeping this a pure rename. I'm not reworking the nested null checks into a loop over an ordered list of identifiers. That might be tidier, but it would widen the change and risk subtle behaviour drift, for example in case handling or first-match semantics, in a refactor meant to be trivial.

Because the variable is local, nothing outside the method changes. The method's signature, its out parameter `fallBackShapeModel`, and its return type `IfcShapeModel` all stay as they are. The neighbouring `SingleRepresentationItem` probably still uses "single" naming, but that is a separate concern. Any existing tests of the priority order should pass unchanged. If none exist, a test worth having would cover a product carrying Surface and Axis models but no Body, checking that Surface is returned and that Body-Fallback is still picked up independently.